Loading a saved readings file fails when the file uses bare LF line endings, or when its last line has no line terminator. The loop looks for CRLF only, so such files break or lose their final row. The file should load correctly whatever the line endings are, including the last line. Separately, the tooltip for the STO19 monthly comfort-temperature column is never set, because the STO18 tooltip is assigned twice.

The reader turns the whole file into a string with the DOS encoding. It then repeatedly finds "\r\n" with IndexOf, cuts the line off and drops two characters. If the file has only "\n" line endings, IndexOf returns -1 and Substring(0, -1) throws. If the last line has no terminator, the loop meets the same -1 on the remaining text. Either way the load fails instead of reading every row. Editors and other tools often save files like this, so this is a real input, not a corner case.

I would rather not add a CRLF-or-LF branch. I will split on "\n" alone and trim a trailing '\r' from each line, which covers both styles with one code path. Before the loop I append "\n" when the text does not already end with one, so every line has a terminator and IndexOf never returns -1. The advance step becomes iPosEol + 1. With the padding, a file ending in CRLF gets no extra line, and an empty file now enters the loop once with an empty line.

The tooltip fix is a plain typo: the STO18 line appears twice, and one copy should set the tooltip on colSredniaTempKomfortuMiesiecznieSTO19. A test should write a file with LF endings and no final newline, load it, and check that the row count and field values match the same data saved with CRLF. It should also check that column STO19 has the STO tooltip text.